The embedded display menu controller cancels itself on its own timer when it is given a timeout: after that many seconds without a button press it runs its cancel command. That second timeout sits beside whatever timeout the menu's owner already applies, and it can cancel the menu at a moment the owner did not choose. The menu should never close itself on a timer. It should stay up until its owner or the user ends it.

Today, when overrideTimeoutSeconds is above zero, the constructor builds a Common.Timers.OneShotTimer that executes mMenuCancelCommand after that many seconds. OnButtonPressed resets the timer on every press, before any parent override gets the press, and Dispose disposes it. So the menu runs a countdown that nothing outside it can see. The cancel comes from a timer callback, probably on another thread, and may land while the owning overlay is running its own timeout or tearing the menu down. I could tie the timer more closely to the owner's lifetime. It is simpler and more predictable to drop it, so that cancellation only ever comes from the owner's command path or a button.

I'll remove mTimeoutTimer, its creation and the comment that describes it, the Reset in OnButtonPressed, and its disposal. Button handling and the login-event unsubscribe otherwise stay as they are. Whether the overrideTimeoutSeconds parameter itself stays, and what the callers passing a value expect, still needs a look, since some caller may rely on the self-cancel. A test should build a controller with a positive timeout, wait past it, and check that the cancel command has not run. It should also check that button presses still reach the parent override first.